The client can't get the channel catalogue (the channelInfo.xml document) from the update server, so channel data cannot be brought up to date from the server. The service wrapper needs a call that takes the session cookie and the catalogue version the client holds, and returns that XML document, the same way the other update-server calls work.

The wrapper already follows one pattern for its update-server calls. Each builds a Hashtable of parameters, passes it to Send with a YmlServiceWrapper.Function value, pulls the result field out of the returned table, and on a WebException calls do_handle_exception and returns null. I'll add doGetChannels that way, sending "cookie" and "oldVersion" under a GETCHANNELS function and returning the "xmldata" entry as a string. That means the Function enum still needs a GETCHANNELS member, and whatever maps functions to server method names probably needs a look too. Reusing Send keeps the error handling the same as the neighbouring calls, which is better than making a separate HTTP request.

On a WebException the method returns null, and if the response lacks "xmldata" the `as string` cast also gives null. The caller that writes channelInfo.xml already skips null or blank XML and won't overwrite the file then. A test should check that cookie and oldVersion reach Send unchanged, that xmldata comes back as-is, and that a WebException results in null.